The IPC server in the HMQL service stops taking requests once its initial pool of server threads has each handled one query. Each thread finishes after one request, and nothing takes its place. The service should keep answering IPC queries for as long as it runs, and a failure while handling one request should be logged, not end the service's ability to respond.

Right now the supervising loop starts `numThreads` server threads. It then polls each one with `Join(250)`. When a thread finishes, the loop logs it, sets its slot to null and decrements `numThreadsActive`. Each `ServerThread` serves one query and exits, so after that many requests the counter reaches zero, the while loop ends and no server thread is left listening. The fix is to start a fresh background `ServerThread` in the same slot when one finishes, and not retire it. `numThreadsActive` then stays where it is, and the loop runs until something else stops it, which probably happens on cancellation. I need to check where cancellation sets the counter or nulls slots so shutdown still works. I also need to update the comment above the loop.

Inside the thread, only `IOException` is caught around handling the request and writing the result. Any other exception, such as a parse or query error, would escape the thread. I'll widen the catch to `Exception` so it is logged and the thread ends normally. A test should send more requests than `numThreads` and confirm every one gets a reply.